Several test classes repeat the same setup and inspection code. Each one builds an accountstype by hand and passes it to main.addNewAccount. PowerChartTests also keeps its own private walker that goes through a MetaDraw drawing and its groups. The org chart test reads block texts with a fixed-length loop that can miss nested content. Put these pieces in one shared place so the tests stay consistent and are easier to maintain.

Today PowerChartTests.NewForm builds an accountstype for "Acme" with com1 "Board" and blank com2 and com3, then calls main.addNewAccount. TestData does nearly the same thing and stores the returned ID. The account tests do it once per name in a loop. The private Walk in PowerChartTests starts at the Current object, descends into groups, collects text and counts pictures, which is useful beyond power charts. OrgChartTests.BlockTexts opens the group and steps a number of times based on ObjCount plus 8. It only collects texts at that level, so texts inside nested groups are probably missed.

I'll add AddAccount(name, optional com1) to the TestData module. It returns the ID from addNewAccount so callers that need the ID can still get it. I'll also move Walk there as a public function. With com2 and com3 no longer set to "", I should check that accountstype defaults for those fields don't change how addNewAccount behaves. BlockTexts can then call Walk from the block handle. That also picks up whatever is drawn after the block, so its summary needs updating and the org chart assertions need rechecking. The power chart, account and org chart tests should still pass unchanged in what they assert.